Clicking the tablet icon on the WintabInterface1 control while a Wintab context is open raises an exception instead of being handled quietly. A click on the icon should never crash the host. We also need a regression test that keeps this from coming back.

The icon is the control named pictureBox1 inside WintabInterface1. Its click path probably touches the open Wintab context or tablet state in a way that throws once a context exists. I still need to read that handler and fix it in the control's own code. Wrapping the test in a catch would only hide the fault, so the fix belongs in the handler. The test should build the host through ShowHost with one fake packet line, "1 0 100 200 0 312\n". It should assert that Context(tablet) is non-zero, then raise Click on the icon. OnClick is protected, so the test calls it through reflection with EventArgs.Empty. The test passes only if nothing is thrown.

In the helper, Path.GetTempFileName creates a new unique temp file on every call, and nothing ever deletes it. Each test that feeds packets therefore leaves a file behind. Writing to a single fixed file in the temp directory, wintab32-packets.txt, overwrites the same file each time, and WINTAB32_PACKETS still points the fake driver at it. Tests that feed packets now share that one path. That is probably fine, because xUnit runs the tests within one class one after another by default. It would need revisiting if these tests ever run in parallel.